The debug overlay's "Gametime" readout is wrong once a run passes a minute. It wraps back to zero every 60 seconds when it should keep showing the total elapsed seconds. Also, reloading content leaks the earlier SpriteBatch instead of releasing it.

In the update loop the debug line uses gameTime.TotalGameTime.Seconds. That is the seconds component of the TimeSpan, so it runs 0–59 and then starts over, and the overlay misreports time on longer runs. TotalSeconds is the whole elapsed time. It is a double, so I cast it to int to keep the display an integer. The other option, combining Minutes and Seconds, would change the format for no benefit. One edge case is that the cast truncates rather than rounds, which is fine for a debug counter.

LoadContent creates a new SpriteBatch every time it runs, and it can run again after an earlier start. The old batch holds graphics resources, so I dispose of it first when it is non-null. Replacing it without disposing would leave those resources held until finalization. The first start needs the null check. Neither piece is easy to unit-test. I would check the overlay by hand past the one-minute mark.